Coins can be collected twice. If the player's collider enters a coin's trigger again in the short window between pickup and the coin disappearing, the coin counts a second time. The score and stored totals get inflated. Each coin should count exactly once, however many trigger entries happen before it goes away.

Right now `OnTriggerEnter` in `MonetaScript` only checks that the other collider is tagged `DatiDiGioco.TAG_PLAYER`. On a match it plays the sound and does the collection work. The coin stays active for about 0.4 seconds afterwards, probably so the clip can finish. Any new player trigger entry in that window runs the whole branch again and counts the coin twice. I'll add a per-instance boolean, `giaRaccolta`. The branch requires it to be false and sets it first thing. A flag is better than disabling the collider or deactivating at once: deactivating would cut off the sound, and the existing delay stays as it is.

The gold bar script, `LingottoScript`, has the same pattern with a 0.7 second delay. It needs the same guard, and its field would be `giaRaccolto`. A test should touch the same coin with the player twice in a row. It should then assert that the score text shows the coin's value only once and that the model is inactive. A touch from a non-player object must still not count.